The mouse handlers in this button widget (enter, leave, down, up) each declare a local named eButtonState, the same name as the enum type, hold a state in it, and pass it to updateButtonState. Reading eButtonState.CHECKING inside those blocks is ambiguous and confusing. I want the handlers to name the target state directly, with behaviour unchanged. The sibling widgets should get the same cleanup.

Each mouse handler currently sets a local to CHECKING, DEFAULT, CHECKED, or a ternary on bMouseEnter, then calls updateButtonState with it. That local is named eButtonState, which shadows the enum type of the same name. C# resolves eButtonState.CHECKING in the initializer through the Color Color rule, so it compiles. Still, a reader has to stop and check whether the name means the variable or the type. The local does nothing besides hold the value for one call. Renaming it to something like tempState or buttonState would remove the shadowing, but the temporary still adds nothing, so I'll pass the expression straight to updateButtonState. The guards stay exactly as they are: mButtonState != CHECKED and !bDropDownChecking on enter and leave, and !bSelectChecked on mouse up. The MouseDown forwarding keeps its comment about the sender.

The ternary in MouseUp keeps its current polarity, (!bMouseEnter) ? DEFAULT : CHECKING, so the result does not change. The sibling widgets use the same pattern with the names buttonState, tempState or eButtonState, and I'll inline those too for consistency. This is purely syntactic, so any test only needs to confirm the behaviour is unchanged:
- enter on an unselected button gives CHECKING;
- leave gives DEFAULT;
- down gives CHECKED;
- up returns to CHECKING or DEFAULT depending on hover, unless bSelectChecked is set.